The level-grid drawing code in the menu screen is hard to follow. The row and column counts are named `x` and `y`, which reads like coordinates, and the starting horizontal position is named vaguely. Rename these so the grid layout is obvious to anyone maintaining this screen, with no change in behaviour.

Right now the loop draws the level buttons as a grid. It uses `const int x = 5` as the number of levels per row and `const int y = 3` as the number of rows. Each row resets `rect.x` to `shapeX`, which is computed from `Screen.width`, `spacing` and `lvlFW`. The inner index `j` runs from `1 + i * x` up to, but not including, `x + 1 + i * x`, so it covers levels 1 to 15 in order. Reading `x` and `y` next to `rect.x` is confusing, because they are counts and not coordinates. `shapeX` also doesn't say that it is where each row starts.

I'll rename them to `columns`, `rows` and `rowStartX` and keep every expression exactly as it is. The bounds, the per-row reset and the first-locked-level logic all stay the same. I'm not recomputing the counts from `GeneralInfo.LEVEL_PER_WORLD_COUNT`, because that would change behaviour in a pure rename. The only check needed is that the grid renders the same way as before.